Iterating an ARRAY of NATURAL_8 with its array iteration cursor does not work right. This shows up, for example, on an array made with make_filled and explicit bounds such as 5 to 7. Walking such an array should yield each stored byte, starting from the lower index. The NATURAL_64 array cursor has the same problem and needs the same fix.

This cursor class exposes its area through __area758, which casts area() to SPECIAL_REFERENCE. The comment I'm adding says it: the kernel SPECIAL_NATURAL_8 is no SPECIAL_REFERENCE. So any item read that goes through a reference-typed view of the area probably breaks for a byte array. That could be an invalid cast, or boxed values that don't come back as bytes. I don't want to change __area758 or the interface it satisfies, because other generic code probably relies on that shape. Instead I'll override area_item(int i) so the byte is read straight from the area as stored. I cast area() to the concrete Impl.SPECIAL_NATURAL_8 and index native_array[i]. I still need to check that the base cursor actually reads items through area_item.

The NATURAL_64 array cursor has the same mismatch. It gets the matching override, reading ulong from SPECIAL_NATURAL_64. The test should make a NATURAL_8 array with make_filled(9, 5, 7, ...), walk it, and expect exactly three items, each (byte)9. That pins down two things: iteration starts at the lower index rather than index 1, and the items come back as real bytes.